A small tidy-up of the remote-control button code, done alongside similar cleanups in the scheduler. The press handler copies the chosen signal into a throwaway local before using it. The lazy background-image lookup also carries a stray ticket marker in a comment. Both add noise and should go, with behaviour unchanged.

When the button raises its press event, it picks the signal by taking CustomSignal if set and otherwise DefaultAction. It stores that in a local called signal, used only once, to fill SignalName on the ButtonPressRoutedEventArgs. The local adds nothing, so I'll write the null-coalescing expression straight into the initializer. The existing comment already says a custom signal takes precedence, so no meaning is lost. In SetFunctionState, the `// RB-974` after the null check on backgroundImg tells a reader nothing. The comment above already explains why the template part is looked up lazily, so I'll drop the marker and leave the FindName logic alone.

Neither edit changes behaviour. The same pattern of inlining single-use locals and clarifying names is being applied in other files. A test should check two things. SignalName is CustomSignal when that is set and DefaultAction when it is null. SetFunctionState still tolerates a template that is not yet applied.